After a restart, an animal that was asleep on the bed doesn't return to its seat when the player enters the room. The seat and its timer are lost. The sleeping animal should reappear lying in its seat with its countdown showing, and climb out rested when the seat time ends.

BedBehaviour.Start loops over the timers right away and rebuilds each saved seat from the BedSeat keys in CalneNor.SavedData. It looks up the animal for a seat, and when that lookup comes back null it returns. The room's animals are probably created only when the player enters the room. So at scene start the lookup finds nothing and restoration is skipped for good. I'll make Start a coroutine that waits with WaitUntil until World.inGame is true, then runs the same loop. The early return becomes yield break. The alternative is to have the room-entry code call back into the bed, but that would couple the two. Waiting keeps the restore logic where it is.

The bed's timers should start hidden, so the scene setup needs to hide them and show a timer only when its seat is taken. A test should pin this down. Sleep on the bed, restart with the seat end a few seconds ahead, and enter the room. The cat should be InBed in seat 0 at the seat position with the timer showing. After the end it should be out of the bed with the seat cleared, the timer hidden and the sleep meter raised, with no errors logged.